The arena mod still uses the old NS_MisaLio namespace and MisaLioMainPlugin naming, which no longer match the project's King Kombat Arena identity. Everything should sit under the new arena name, so the code reads consistently and the old name does not leak into type names or into anything that references them.

This file holds the shared base for every arena state. It runs the round countdown, and each frame it checks which bodies are in the waiting area through MisaLioMainPlugin.IsInWaitingArea. Those bodies get a short Immune buff, and their healthComponent is handled separately. The namespace is NS_MisaLio. The other state files, the lobby that sets teamIndex from the plugin's CHARACTER_TEAM_INDEX, and the farming, duel and startup states are all being moved to NS_KingKombatArena at the same time, along with their static usings of NetworkedGameModeManager and Configuration. This base has to move with them, or the derived states stop resolving.

The edit is mechanical. I rename the namespace and point the two IsInWaitingArea calls at KingKombatArenaMainPlugin. The immunity and waiting-area logic stays exactly as it is. I still need to check that the plugin class really is renamed to KingKombatArenaMainPlugin and that no stray NS_MisaLio reference is left anywhere. The check is a clean build, plus making sure players in the waiting area still get immunity.